The mail panel (UI_Comp_Mail) no longer builds. It still uses the old GlobalConsts.ItemTypes member names MESSAGE, COSTUME, ARTIST and ITEM. It also imports namespaces and aliases (belneLiaSystem, pumpkin.stage/tex/util, AbstractInformation) that the project probably no longer provides. The mailbox is the path by which players receive gifts, so it has to compile and work again. Each mail row should still show the same thing it did before: the GM mail icon for plain messages, the artist icon with a dress badge for costumes, and the item icon for inventory items. After receiving a reward mail, the right slot must still refresh.

UI_Comp_Mail builds one slot per entry in m_MailListData and branches on ItemType. A plain-message mail gets StringDB[1185] and the PublicIcon named by the "gm_mail_icon" setting, with the costume badge hidden. A costume mail gets its name from Get_ItemName and its icon from Get_ItemIcon for the artist found through CostumeDB's artist_id, plus an icon_dress_{type} badge. An inventory item takes a third branch. The receive callback also checks the type: only mail that is not a plain message goes on to touch the slot found by child index. All of these checks use the enum names MESSAGE, COSTUME, ARTIST and ITEM. Those names are probably gone from GlobalConsts.ItemTypes, and that is why the file fails to build. The file also has using directives for belneLiaSystem, the pumpkin PS/PT/PU aliases and AbstractInformation, and nothing in it seems to need them.

The same kind of fix is needed in other components. UI_Comp_ItemCombine sends inventory results as INVENTORY. The concert list and total-reward panels test costume rewards against TALK_COLLECTION, look up the artist icon with MANDRAKE_NORMAL, and use ILLUST for illustrations. I'll use the same mapping here so every screen agrees: MESSAGE becomes NONE, COSTUME becomes TALK_COLLECTION, ARTIST becomes MANDRAKE_NORMAL, and ITEM becomes INVENTORY. Why TALK_COLLECTION and MANDRAKE_NORMAL are the names that stand for costume and artist is unclear. But the other panels already make that match, and CostumeDB's artist_id is still what picks the icon. Another option would be to add alias members with the old names to the enum. I won't do that, because it would give two names for one value, and the other files are moving away from the old names, not keeping them.

The one thing to be careful about is the negative check in the receive callback. It has to become != NONE so that plain messages still skip the slot update. If it compared against any other member, message mail would go into the reward branch. I'll drop the unused using directives in this file too, as is being done in UI_Comp_ItemCombine. Before that, I'll confirm that no type in this file resolves through those namespaces. Other files that reference the old member names or the removed namespaces will probably need the same work, and I'll search the project for them.

A test should pin down three things. First, a NONE mail shows the gm_mail_icon and hides the costume badge. Second, a TALK_COLLECTION mail shows the artist icon chosen by artist_id and the matching dress badge. Third, an INVENTORY mail takes the item branch. After a successful receive, only non-NONE mail should update its slot.